Converting a source attribute display type from the API DTO to the modeller's analytics enum only recognises Attribute plus the old Owc, Property, Tabular and OwcAsTabular kinds. The display types now used are Level, MemberProperty, Hierarchy and ParentChildHierarchy. Any of these coming from the API hits the throwing default branch and breaks the mapping. Attributes of these kinds need to convert correctly.

Today SourceAttributeDisplayTypeConverter switches on DataSourceProcessApiDto.SourceAttributeDisplayType. It maps Attribute, Owc, Property, Tabular and OwcAsTabular one-to-one onto ModellerDataSource.Analytics.SourceAttributeDisplayType. Anything else falls to the default branch, which throws on purpose so an unmapped value never passes through as an undefined enum. The display type set is being redefined. Besides Attribute, the kinds are now Level, MemberProperty, Hierarchy and ParentChildHierarchy. So the old case labels are stale, and the new values would throw. I keep the explicit per-member switch rather than casting by integer value or parsing by name. The explicit form keeps the throw-on-unknown guarantee and does not depend on the two enums sharing ordinals or names. Attribute stays mapped as it is, and the default branch keeps throwing.

This only compiles if both enums carry the new members. Those enum definitions, and any other code that still names the old members (the reverse converter, serializers, UI mappings), probably need the same update and still need a look. Stored or persisted values using the old names are another edge case worth checking. Tests should cover each of the five DTO values mapping to its matching analytics value, and an undefined DTO value throwing rather than returning something.